The DATUM column of the blob/attachment table is defined as an 80-character varchar even though it holds a date taken from W$DATUM_NOW. Dates should be stored as real timestamps so they sort, compare and map correctly, not as free text.

In TableFactory the record definition lists DATUM as a "varchar" of length 80, sourced from "W$DATUM_NOW". The neighbouring columns follow a pattern of SQL type plus byte size, such as integer with 4 and varchar with its character length. So a date column declared as text is probably a leftover or a mistake. It means the database stores formatted strings whose ordering and parsing depend on locale.

The fix is to declare it as "timestamp" with size 8. That matches how fixed-width types carry their storage size here. All other constructor arguments stay the same. The change in column type means existing tables probably need a migration or schema comparison. I also need to check that whatever fills W$DATUM_NOW supplies a date value rather than a preformatted string. A test should confirm that the generated table definition reports DATUM as timestamp/8 and that a record round-trips its date without being turned into a string.